Clicking the manual "check for updates" command while a background update check is already showing its prompt can freeze the application. The manual check waits on the same lock that the background prompt holds. That prompt needs the UI thread, which is now blocked. The manual check should never hang the UI.

Right now the manual check wraps the whole modal dialog in `lock (UpdateClient.syncRoot)`. That keeps a background check from showing its prompt while this form is open, and the flag set inside the lock then stops the background check for good. The reverse ordering breaks. If a background check already holds `syncRoot` while it shows its own prompt, that prompt needs this UI thread. The manual check calls `lock` on the UI thread and blocks there, so neither side can move. That is a deadlock.

I'll switch to `Monitor.TryEnter` with no timeout, and return at once if the lock is taken. The user already has the background prompt in front of them, so skipping the manual check loses nothing. A `try/finally` with `Monitor.Exit` keeps the release that `lock` gave us. I'm not using a timed wait, because any wait still stalls the UI thread the prompt depends on.

A test should pin down two things. With `syncRoot` held by another thread, the call should return without showing the checking form. With the lock free, the call should show the dialog and release the lock afterwards.